The composition-root tests leave process-wide state behind after each run. Starting the start-up dependencies leaves an import event-log throttle thread running, sets the log's preferences and sets the application's display panel, and teardown only destroys the root. Later tests can then inherit this state, and one test even saves preferences for real. The tests should clean up after themselves, and the check that the venue surface's preferences are the program's should sit with the other root-wiring checks.

Today DestroyRoot only calls PMCompositionRoot.DestroyInstance. The start-up test asserts that TeltaNexLog.Preferences becomes options.Prefs.LogPrefs, so resolving the start-up dependencies sets globals that outlive the root. As the teardown comment I mean to add says, they also start the import's event-log queue thread and set the display panel. So teardown should stop ImportRALRAREXEventLogThrottleInitializer.Throttle and null out TeltaNexLog.Preferences and TeltaNexApplication.IDisplayPanel. Otherwise the throttle thread keeps running across tests, and any log test that expects default preferences silently picks up the program's. Another fixture's teardown needs the same IDisplayPanel reset next to its PMPreferences reset. The start-up test also asserts options.SavePreferences() is true, which writes settings as a side effect. That isn't what the test is about, so I'm dropping that assertion rather than redirecting the write somewhere.

While here, the standalone check that IPreferences resolves to the same instance as IPMPreferences in the other fixture belongs beside the singleton assertions, such as the ITimeZoneSettings one, so I'm folding it in as a SameAs assertion. The test should pin down that the two resolutions return the same object. In the log tests, the separate default-preferences test merges into the ClearOld test, which now uses new LogPrefs() and checks that entries 2 to 2001 remain after 2001 are logged. That checks both the count and that the oldest entry is the one dropped.